On high-DPI displays, or when the host form uses a different font, the attribute-editing user controls scale inconsistently with their host form. In the DistinguishedName control, the Check Name button and Clear box can end up out of place. The controls should follow the parent's scaling so layouts stay intact.

Each of these user controls sets its own AutoScaleMode to Font with 6×13 AutoScaleDimensions. When one is placed on a form, it probably applies its own font-based scaling on top of the container's, and the nested controls drift out of proportion. Switching every one of them to AutoScaleMode.Inherit lets the host form drive scaling once. That covers IPAddress, MultiValuedDN, OctetString, SingleValuedString, MultiValuedString, LoadAttributeWait, LogonHours, and probably other files I still need to check. That is better than tuning AutoScaleDimensions per control.

DistinguishedName positions bttnCheckDN at the right edge and aligns chkClear to it in a Resize handler. Resize does not fire for every layout pass. When scaling changes child sizes without changing the control's Width, the handler can read a stale bttnCheckDN.Width. Hooking Layout instead re-runs the placement after scaling and child size changes. The handler's signature must change to take LayoutEventArgs. A test should host the control on a scaled form and check that bttnCheckDN.Left + bttnCheckDN.Width equals the control's Width, and that chkClear.Left matches the button's Left.